Several test classes each repeat the same boilerplate: build a unique temporary folder, create it, and delete it recursively when the test ends. The app tests also work out an MD5 hex string inline in more than one test. This copying makes the per-test folder handling easy to let drift and the tests harder to read. I want one shared way for tests to get a fresh folder of their own that is removed afterwards, and one shared way in the app tests to compute an expected MD5. Every test must keep checking exactly what it checks today.

Today AppTests, CommonTests, ImageTests and ModuleTests each implement IDisposable on their own. Each holds a private readonly dir built from the temp path, a short prefix and a fresh GUID, and each has a Dispose that calls Directory.Delete(dir, True). Three of them also create the folder in their constructor. Only the prefix differs between them. I'll put all of this in one abstract base class that owns a protected dir, creates it in its constructor and deletes it in Dispose. Each test class then just inherits from it. xUnit builds a new instance for every test and disposes it afterwards, so each test still gets a folder of its own.

Inheritance fits better than a shared fixture. The tests read dir as a field all over, and ModuleTests' constructor sets gcBasePath = dir, so a protected field in the base keeps those uses unchanged. The base constructor runs before the derived constructor body, so dir already exists when ModuleTests assigns it. I need to check AppTests' constructor, which ends with a loop. If it creates dir itself, that call becomes redundant but is harmless, because CreateDirectory does nothing when the folder already exists. Every folder will now share one prefix instead of "app", "com", "img" and "mod". As far as I can tell nothing depends on that prefix.

In AppTests, the save-file test and the checksum test each build an MD5 hex string by hand: MD5.Create, ComputeHash, then X2 formatting joined together. I'll pull that into a shared Md5 helper next to Bytes and Sum. VB is case-insensitive, so a local named md5 would clash with a function named Md5. Both locals have to go, and the calls move straight into the assertions. Inside the helper the lambda parameter can't be b, because b is already the method parameter, so I'll name it x.

The tests need no new assertions. The existing ones should still pass unchanged: the "MD5: " line in out.txt and the "File MD5: " report both match the helper's output. Other test classes that still roll their own temporary folder should probably get the same treatment, so I'll look for them.